The Z-section fillet radius test sits in an unrelated test class, away from the other section-geometry tests, and names its types with full namespaces. Move it next to the related section tests so that section-geometry coverage stays in one place and reads the same way.

The test `ZSectionFilletsAreArcsOfTheirRadii` builds a `StructZProperties` with fillet radii 0.012 and 0.005 and calls `genGeomXSect(0.0001)`. It then explodes the outer `PolyCurve` and checks that the `ArcCurve` radii, rounded to 9 places, come out as 0.012, 0.005, 0.012, 0.005. Right now it lives in a class whose nearby tests delete files, so it probably sits with I/O tests instead of with the section tests. It also spells out `DALSALIO.Structure.Props.StructZProperties` in full.

I am moving it into the test class that already covers `StructINUFlange` fillets through `extrapSect2d`. That file already imports `DALSALIO.Structure.Props`, so the short type name works there. It needs `System.Linq` for `OfType` and `Select`, and I am adding that using directive. The assertions stay exactly the same. The test should still pin down both the order and the values of the four fillet radii.